When a user saves a new grid view under a name, a failure while storing the layout can leave behind a ribbon button with no saved layout behind it. Any error in this step is also silently swallowed, so the user never learns that saving failed. The ribbon should only show views that were actually stored, and failures should be reported to the user.

Right now, for a non-empty Napis, the code first builds an OpRibbonButton, wires it to item_Click, adds it to the form's Ribbon and to uxRibbonWidoki, and only afterwards stores CurrentListGridView.GridLayout in ViewSettings.Operator under the key ViewId_GridName_Napis. If building the key or writing the layout throws, the button is already on the ribbon. Clicking it probably finds no layout under that key. The catch block takes no variable and does nothing, so nothing tells the user something went wrong.

I'll move the key building and the layout assignment ahead of the button creation. A throw then stops before any button exists. The key format stays the same, so lookup by caption in ZaladujWidoki and item_Click keeps working. I'll also capture the exception and show ex.Message in a MessageBox owned by currentForm. The empty-name case still adds nothing. One thing to check: if a button-related step fails after the layout is stored, a stored layout with no button can remain; that is less harmful but worth a look. A test should force the layout store to throw and confirm that no button appears and a message is shown.